The logic that saves and restores the column sort of a grid is copied into several forms. The main window keeps its own copy for the address book and task overviews, and the task list form has another copy written inline. Each copy holds the same rules: column 0 means no saved sort, 1 means ascending, and an unsorted grid falls back to column 0, ascending. Any fix to one copy has to be repeated in the others, and they can drift apart. Every form should share one definition of this behaviour while keeping what users see today.

Today frmHaupt has a private Sortierung_Anwenden. It sorts the grid only when the stored column is greater than 0, ascending when the direction is 1 and descending otherwise. Its Sortierung_Speichern has two Try blocks that read SortedColumn.Index and SortOrder from grdAdressBuch and grdAufgaben. If the grid is unsorted, SortedColumn is Nothing, and the catch stores 0 and 1 instead. frmAufgaben repeats both pieces inline for grdAufgabenAktiv, in its load code and in FormClosed. The rules are the same in each place but live in separate copies.

I am moving both operations into the global module as public subs. One applies a stored sort and the other reads a grid's sort into ByRef column and direction arguments. A single reader with ByRef outputs serves all three grids. The alternative the old code suggests, a per-form saver that writes named settings, would keep the duplication. Because the module sub keeps the name Sortierung_Anwenden and is public, the existing calls in frmHaupt should probably resolve to it once the private copy is gone, but I still need to check those call sites. If the StandardEinstellungen members are properties, VB passes them ByRef by copying the value in and back out, so the assignment still lands. I want to confirm this for each member.

Edge cases stay as before. An unsorted grid still yields 0 and 1, and a stored 0 still skips sorting. A stored column index beyond the grid's columns would still throw at Grid.Columns(Spalte), as the old code would. A test should check three things. An unsorted grid reads back as 0 and ascending. A descending sort round-trips through saving and applying. Closing frmAufgaben and frmHaupt stores the same values as before.